The startup tests for AbacoMoody each repeat the same plumbing. They launch the executable under mono, run their UI steps, wait for the process to exit and kill it if it is still alive. Every new scenario copies that block, and it is easy to forget the exit wait or the cleanup, which can leave stray processes behind after a failed test. Each test should state only the steps the user takes. The shared guarantee should hold for every scenario: the program starts, the steps run, the program must terminate within the timeout, and it is always cleaned up.

Today the test class has a helper Avvia that only starts mono with AbacoMoody.exe from the base directory and returns the Process. Each test then wraps that in its own Using and Try/Finally. Inside, it runs its Trova/Premi assertions, asserts WaitForExit(15000), and in Finally kills the process if HasExited is false. Both AvvioMostraAvvisoEVersioneAvantiApreAbacoChiudeTermina and EsciTermina carry identical copies of that scaffolding. The only difference is the UI steps between launch and the exit check.

I want to move the whole lifecycle into one private sub that takes the user steps as an Action. It starts the process, invokes the steps, asserts the wait for exit, and kills the process in Finally if it has not exited. I prefer this to just keeping Avvia and adding a second helper for the exit check. Split helpers would still leave each test responsible for the Using and Try/Finally, and that is exactly the part that is easy to get wrong. Passing a lambda keeps the cleanup unconditional. If an assertion inside the steps throws, WaitForExit is skipped, but Finally still kills the process, so behaviour on failure matches what each test did before. The 15000 ms timeout and the exact assertions in each scenario stay the same.

The two tests become short. The first passes a multi-line Sub with its six assertions. EsciTermina passes a single-line Sub that presses "&Esci". Avvia goes away because nothing else in this class uses it; whether other test files rely on a similar helper is probably worth a quick look. No new test is needed. The existing two should still pass, which confirms the refactor kept both the startup sequence and the termination check intact.